JobData.StatCal repeats the same per-level stat growth formula and stat lookup that UnitData already has. Because of that, a fix or tweak to the growth curve has to be made in two places, and units and jobs could drift apart. Units and jobs should share a single implementation of stat growth, and both should keep returning the values they return today.

JobData.StatCal picks the base stat by switching on "hp", "atk", "def" and "rec". Any other name throws a UnityException. If LevelMax is 1 or less it returns the base stat unchanged. Otherwise it adds floor((statMax[stat] - base) * (level - 1) / (LevelMax - 1)). UnitData.StatCal does the same thing through its private BaseStat. The two copies are identical, so I want one to be the authority.

I'll turn UnitData's logic into public static helpers that take the level cap, the four stat values and the statMax dictionary as parameters. That avoids any dependence on either struct's fields. Both instance StatCal methods then just delegate to them. This is better than having JobData build a UnitData, which would be awkward for a struct. The levelMax <= 1 guard, the float division and the floor, and the unknown-stat exception have to carry over exactly. Tests should pin down, for both structs, the values at level 1 and at LevelMax, the result when LevelMax is 1, and the exception thrown for an unknown stat.